When a player already at the highest rank finishes a match, or reaches it during the result screen's experience animation, the rank animation fails with a null reference error because no next rank exists. The result screen should still complete normally at max rank.

ResultRankController's animation starts from UserRankModel.ExpToRankModel(startExp) and sets animationNextRank from GetNextRankModel(). After each rank-up inside the loop it promotes the next rank to current and asks again. At the top rank GetNextRankModel() probably returns null. The next line then reads animationNextRank.ModelData.TotalExp to compute speed, and that throws. BattleRankStateController follows the same pattern with GetNextRankModel(1, 0) and NeedPoint, so I fix both the same way. When there is no next rank, I fall back to the current rank with a null-coalesce. The alternative is null checks scattered through every later use of animationNextRank.

With the fallback, speed becomes zero. The battle controller already handles that through its speed <= 0 branch. I still need to check how the result controller treats a zero speed, and whether its rank-up condition could fire over and over when next equals current. Tests should cover starting at max rank and crossing into max rank mid-animation, on both screens.